Revision snapshots of an actor should not list generalizations or communicates relationships that have been deleted as of the context revision point. Today these navigation collections filter on a revision-kind value of their own. Other revision classes each use yet another value: Removed, Delete or Deleted under various names. Because of this, it is unclear whether every class recognises the same deletion marker that the revision entities actually carry. I want deleted relationship revisions excluded the same way everywhere. That way, history views at any revision point agree on what still exists.

In this actor revision class, the Generalizations and CommunicatesRelationships properties and the GetGeneralizations and GetCommunicatesRelationships methods all follow one pattern. Each calls RevisionQueryService.GetOwnerMappingRelationshipRevisions for the relationship revision type, with this actor's id and either ContextRevisionPointId or the point the caller passes in. Each then drops entries whose RevisionKind equals ChangeHistoryRevisionType.Removed and builds a second list from what survives. The query itself can return a revision that records the deletion, so this in-memory filter is the only thing that keeps deleted relationships out of the snapshot.

The problem is that the deletion marker is spelled differently across the revision classes. This file compares against ChangeHistoryRevisionType.Removed. Others compare against RevisionEntityKind.Removed, RevisionKindEnum.Delete or RevisionEntrykind.Deleted. The RevisionKind property on these entities can only be of one enum type. I probably need to check how these names relate, since some may be aliases. Whatever they are, the comparison should name the kind the entities actually carry. I plan to point every one of these filters at global::Ixtevo.RiaFramework.RiaEntityAttributes.EntityRevisionKind.Delete, fully qualified. The global:: prefix keeps the reference from resolving against a local type or namespace with a clashing name in Ixtevo.Objectif.

I could add a using directive and write EntityRevisionKind.Delete for shorter lines. In this file, though, ChangeHistoryRevisionType is presumably brought in by an existing using. Mixing a new import with old names risks ambiguity, and the fully qualified form is the same in every file I touch. I will also leave the query call, the parameter strings such as "IActorGeneralizationRevision" and "Owner", and everything after the filter unchanged, so the only difference is which enum member counts as deleted.

The same replacement has to be made in every revision class and extension that filters on revision kind. That includes the software product and state machine revisions, the element and property lookups in the revision extensions, and the diagram node lane and region references. Otherwise some collections would still test a different marker. Once every reference is gone, I need to check whether the old enum types are still used anywhere. One edge case is the extension method that returns the first non-deleted revision. It must keep skipping deletion revisions so it does not return a deletion as the element's revision. Another is a snapshot where every relationship has been deleted. The filter should then produce an empty list, and the property's behaviour in that case should be the same as it is now.

A test should seed an actor with one generalization and one communicates relationship. It should then record a Delete revision for one of them at a later revision point. At the earlier point both should appear, and at the later point only the survivor, through both the property and the Get method with an explicit point. The test should also check that returned items are not Delete revisions. It is worth asserting that GetGeneralizations with an explicit point gives the same result as the property when ContextRevisionPointId equals that point.